The story line data has a field named nVoiceNum. The "n" prefix marks an integer in this codebase, but the field is a string. It holds the voice entry read from the story XML, and that value is passed straight to the audio manager as the clip to play. Anyone reading the UIGame playback and backlog code is led to think it is a numeric index. I want the field renamed so the name says what it holds: a voice resource name. This is only a rename. Voice playback, the backlog voice icons and the backlog replay button must behave exactly as they do now.

StorydataItem has a field declared as a string with an empty default, but it is named nVoiceNum. StoryManager fills it from strParams[XML_VOICE] while it builds each line. It does not convert the value, unlike nIilluNum, which goes through HString.ToAtoi. In UIGame the field is used in two ways. It is compared to string.Empty to decide whether a line has voice, and it is handed directly to ResManager.shared().PlayAudioClipVoice as the clip to load. So the value is a resource name, not a number. The "n" prefix is the only thing saying otherwise, which makes it a naming problem rather than a logic problem.

The fix is to rename the field to strVoiceResName. That follows the existing str-prefix convention for strings, like strDevComment and strName. I considered the alternative the prefix suggests: parse the value into an int and build the clip name inside ResManager. I rejected it. Whatever the XML voice column holds already works as a clip name, and changing the type would mean changing the empty-string "no voice" checks and the audio lookup. It would also risk breaking values that are not purely numeric. A rename keeps the behaviour identical.

I need to update every place that reads the field. The declaration in StorydataItem and the initializer in StoryManager change to the new name. In UIGame the field is used in the main line-advance path, where a non-empty value plus !isSkip triggers the voice check and PlayAudioClipVoice. It is also used in several backlog-building branches. Some of those destroy the voice icon, Name's child 1, when the value is empty. Others destroy the whole Name object when both strName and the voice value are empty. The backlog replay handler passes backLog's value to PlayAudioClipVoice as well. Every condition among these uses the same comparison against string.Empty, so the meaning of each condition stays the same.

User.HasVoice receives the whole line item rather than the field. It probably reads the field inside, so I still need to check that method and any other reader outside UIGame, such as save data or replay serialization. If anything serializes the field by name, for example through reflection or JSON, the rename could silently drop saved data. That needs a look before I finish. The C# compiler will catch any direct reference I miss, which is the main safety net for a rename like this.

There are no new edge cases, because the type, the default value and the empty checks do not change. A line with no voice entry still has an empty string and still skips playback. In the backlog it still loses its icon, and it still loses its name block when strName is also empty. The gating with HasVoice, the scene-three-or-below check and the subStoryItem check is untouched, and so is the LOXANNE fallback in the replay handler.

To verify, the project should compile with no remaining reference to the old name. Then I should play a story line that has a voice entry and one that does not. The voiced line should play its clip in normal play and from the backlog replay button. The unvoiced line should show no voice icon in the backlog. Skipping should still suppress voice playback.